Test classes each locate the repo's Assets/ folder on their own and set Application.dataPath, each in a slightly different way. Some then restore the old value and some do not. Every test should see the same Assets/ from the start, found the way the player finds it, no matter which test runs first.

At present MenuTestBase has a static constructor. It walks up from AppContext.BaseDirectory to the first directory that has an Assets folder and sets Application.dataPath there. LevelTests and StrikeTests do a different walk in their constructors: they look for Assets/Data/UnitEnemyData.xml and save and restore the old dataPath in Dispose. So the value a test sees can depend on which class has been touched first, and the same search logic is kept in three places. TestData already has a [ModuleInitializer] that sets persistentDataPath before any test runs. That is the natural single home for dataPath too. I'll move MenuTestBase's walk there and drop the static constructor and the per-class copies.

LevelTests and StrikeTests also have to lose their dataPath save and restore, leaving only Host.Reset and the Console redirection. The Assets-directory check is looser than the file check. It will probably still find the repo root, since the nearest Assets/ up the tree is likely the repo's, but that is worth a look. A test should confirm that Level 01 still loads from a fresh run with no menu test run beforehand.